Several attribute wrappers under JetBrains.Annotations store the return value of il2cpp_runtime_invoke in a local, such as intPtr2, intPtr3 or intPtr, and never read it. This affects constructors and string property setters. The unused locals produce compiler warnings and make a reader think the value matters, which it does not for void constructors and setters. The goal is to make these wrappers clearly call the native method only for its effect and then check exc. This should be done consistently across the affected attribute classes, with no change in behaviour.

Each wrapper works the same way today. It builds an argument array, or passes null when there are no arguments. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer and the object pointer from Il2CppObjectBaseToPtrNotNull(this). It assigns the returned IntPtr to a local, then passes exc or arg to Il2CppException.RaiseExceptionIfNecessary. Nothing reads that local afterwards. The native targets are all void, meaning the _ctor_Public_Void_* constructors and the set_*_Void_String_0 setters, so the return value carries nothing useful. The only real outputs are the side effect on the object and the exception slot.

The smallest fix is to turn the assignment into a plain expression statement and keep everything else as it is. I could use a discard instead, but a bare call matches how the code reads elsewhere and is simpler. I need to keep the exc and arg handling and the RaiseExceptionIfNecessary call exactly as they are, because that is how a native failure becomes a managed throw. The nearby comments about exceptions being rethrown should stay accurate afterwards. In this file that covers the parameterless constructor, the string constructor taking basePath, and the private BasePath setter.

The same pattern exists in the other JetBrains.Annotations wrappers, so I should clean them up at the same time. These include the Expression and Target setters, the MacroAttribute constructor, the parameterless constructor in another attribute, and the AspMvcViewLocationFormat and AspMvcPartialViewLocationFormat constructors and Format setters. Other wrappers in the project probably have the same unused assignment and still need a look. A test should check that constructing these attributes and setting their string properties still reaches the native side. It should also check that a native exception reported through exc still surfaces as a managed exception.